The RPDef generators still depend on the ArcGIS Geometry and raster-info-extractor libraries, so they cannot be built or tested on their own. The basic generator and the generators derived from it should work without those libraries, so that they can be built and tested in isolation.

Right now BasicRPDefGenerator is a single non-partial class whose file imports ESRI.ArcGIS.Geometry and ESRI.ImageServer.RasterInfoExtractor. RPDefEntry also imports the Geometry namespace. My plan is to drop both imports and make BasicRPDefGenerator partial, the same way the factory is being split. The members that replace the removed dependencies can then live in a separate file instead of being spliced into this long one. Before I do that, I need to check the rest of this file for any remaining use of an envelope, a spatial reference or an extractor type. If one is left, it has to be rewritten against the general utility types, or the build fails.

The public name tables, such as Properties and DefinitionPars, are expected to receive their values when the assembly loads, so this class must not clash with that. The tests should confirm three things. A generator initializes from a plain definition file beside a minimal ISDef. The QuickBird generator fails with status 46593 when its coordinate system folder is missing. The Landsat fast generator disables an entry whose MTL file cannot be read and names that file in the entry's status.